Several test classes each carry their own private helper for opening the menu page and waiting until its items show, and several also carry their own helper for reading the customer order back from session storage. The copies have already drifted: one takes a path and an order type, another takes neither, and one reads the order synchronously while another awaits it. I want a single shared way to open the menu and to read the stored order from the test site, so every test sets up the same way and future tests don't add yet another copy.

Right now this menu test class has a private static OpenMenu(site, path, orderType). When an order type is given, it writes a CustomerOrder of that type into session storage under "CustomerOrder". It then navigates to the path, renders Index, and waits up to the class's 20-second Wait for "Build Your Own Pizza". The account tests keep a narrower copy with no path or order type. The table and reservation tests define StoredOrder, which reads the session value with .Result. The cart tests have an async StoredOrder that awaits the read. None of these depend on anything private to their class except the OpenMenu copies' use of Wait; beyond that they only need the TestSite's services.

The natural place for both is TestSite itself, since it already exposes Get<T>() and Context. I'll make OpenMenu an instance method with the fuller signature, path defaulting to "/" and orderType to null. That covers the display-menu and Curbside cases as well as the account tests' plain calls. TestSite has no Wait field, so the timeout is written inline there as the same 20 seconds. StoredOrder becomes a synchronous instance method using .Result. The async callers in the cart tests then drop their awaits, which is fine because those call sites only need the value. TestSite needs new usings for session storage, NavigationManager, the CustomerOrder model, and the service abstractions. It also needs an Index alias, since the name Index is probably ambiguous otherwise.

In this file, Card stays private because only the menu tests use it. The three call sites switch to site.OpenMenu(...). I'm not adding new tests, because this is a pure refactor. The existing menu, account, table and cart tests should keep passing unchanged, and that is what shows the shared helpers behave like each old copy.